The sheathing split strategy keeps a copy of the raw end divide position that nothing reads, and the comment above it says both extreme points are kept. I'd like the dead copy gone and the comment to describe only what is actually kept, with split results unchanged.

Before the `SpecialStartEndSplitLines` branch, the code snapshots `dividePossitionsFromStart` into `startDividePoint` and `dividePossitionsFromEnd` into `endDividePoint`. The comment says the preset start and end offsets then move only the `dividePossitions` values. As far as I can tell, `endDividePoint` is never read afterwards. It is leftover symmetry that suggests the raw end point matters somewhere when it doesn't. That misleads anyone tracing how the end offset is applied.

I could make the code symmetric by actually using `endDividePoint` in the end-side logic. That would change the split geometry, though, and nothing asks for that. So I drop the variable and reword the comment to cover only the start point and `dividePossitionsFromStart`. `startDividePoint` has to stay, and it still has to be captured before the offset is applied, so I leave it where it is. Because this is pure cleanup, the build is the main check: it should compile without the variable. Existing split-layout tests, with and without special start/end lines, should give identical divide positions before and after.